The internal model loader waits forever when a model never finishes loading, for example because of a bad hash, and that freezes the calling script. Give up after a bounded wait of about five seconds of game time. Other places that request models could then share this one loader instead of each keeping its own copy of the same wait.

LoadModel in the streaming helpers calls REQUEST_MODEL and then loops on HAS_MODEL_LOADED with Script.Wait(0) and no exit condition. An invalid or unstreamable hash therefore hangs the script. The debug helper's RequestModel already has its own bounded loop that stops when Game.GameTime passes a deadline 5000 ms ahead. I'm copying that deadline into LoadModel, so the loop ends when the model loads or when the time runs out, whichever comes first. Then RequestModel can just call Streamings.LoadModel and drop its duplicate loop. Cutting the wait at a deadline is better than counting frames because the 5 s limit is already documented on RequestModel.

On timeout LoadModel returns quietly and does not throw, so callers may get back a model that is not loaded. Call sites that assume the model is loaded probably need a look. The anim-dict loader in the task helpers should also go through the streaming helpers; whether Streamings.RequestAnimDict has a deadline of its own needs checking. A test should check that an invalid hash returns after about 5000 ms of game time and that a valid model returns as soon as it has loaded.